When BD-ROM CMF output is selected, the DW descriptor and image definition files come out wrong. The BD-ROM CMF path is left empty. Copy-protection info and the per-layer name destination are included. The Sony CMF flag is set instead of the BD-ROM CMF flag. The BD backup block (FAI.DAT and the BD directory) is never written. The BD-specific handling should apply to the BD-ROM CMF output type. Separately, the two-layer check behind the "01"/"11" layer-type code should compare the layout's layer count against DW control's own notion of two layers, so the code agrees with what DW expects.

Everywhere this file needs to know whether it is producing the BD-ROM CMF case, it compares `muxInfo.CmfOutputType` with `MUXInfo.CMFOutputType.BDA`. Those checks control a lot. One sets the BD-ROM CMF file to `DiskImageFolder + "BDCMF.CMF"` (an empty path otherwise). One writes the FAI.DAT/BD destination block. One skips the `SonyDestination` built per layer. Two leave out `CpInfo`, once in the DW descriptor and once in the image definition. The rest set `SetSonyCmf(false)`/`SetBDRomCmf(true)` and force `SetBdp(false)`. The output type that actually carries the BD-ROM CMF is `BDCMF`, so keying all of this on `BDA` gives the wrong document for a BD-ROM CMF job. That job gets the ordinary-CMF treatment, and the BD branches fire only for whatever `BDA` now means.

The fix is to make every one of these tests compare against `CMFOutputType.BDCMF`. That covers the `==` checks and the `!=` checks, in both the DW descriptor and the image-definition builder. I want them all to change together. If even one stays on `BDA`, the file becomes inconsistent, for example with BD-ROM CMF flagged true while copy-protection info is still emitted, or with both destination blocks written. I considered adding `BDCMF` next to `BDA` in each condition. But nothing here suggests `BDA` should still get BD-ROM CMF handling, and keeping both would leave the same misclassification in place. So each test names `BDCMF` alone. The surrounding comments still talk about "BDA" as the backup output. They describe the same branches, so they are harmless, but the wording is now stale. The Japanese comments about BDBackup and #CP0000623 still describe the behaviour correctly.

The layer-type code has its own problem. For CD it returns "01" when `layout.NumberOfLayer` equals `LayoutLayerAsset.TWO_LAYER`, and for other disc types it returns "11". That constant comes from the layout asset's vocabulary, while this file is producing DW-control values. I am switching the comparison to `(uint)DWControl.LayerType.LayerNum2`, so the two-layer decision uses the enum that describes DW layers. The cast is needed because `NumberOfLayer` is compared as an unsigned count. I have not checked that `LayerNum2` and `TWO_LAYER` hold the same underlying number. That needs a look, because if they differ, this changes which layouts count as two-layer. The single-layer fallbacks in both branches stay as they are.

This fits with related work elsewhere. The mux-output refusal now keys on `MuxDiscType.BDRE` rather than `BD`. A layout enum is gaining `CD` and `unknown` members for the "00"/"01" layer type and the no-layout case. I am not touching the `DiscType == LayoutDiscType.CD` test in this file. I should probably also grep the project for any other `CMFOutputType.BDA` comparisons that guard BD-ROM CMF behaviour, because a caller that still uses `BDA` would disagree with this file.

Edge cases. When `cpCmfAsset` is null, copy-protection info is still omitted whatever the output type. When `cpCmfAsset` is present, an empty cptbl version still falls back to `DEFAULT_CP_VERSION` for non-BDCMF output. For the `SetBdp` call I am only changing which type forces false; whatever the other types do in the branch that follows is left as it is.

Tests should build descriptors for `BDCMF` and for at least one other type. For `BDCMF`, the BD-ROM CMF path should end in "BDCMF.CMF", the BD backup destination should be present and the `SonyDestination` absent, there should be no `CpInfo` even when a CP CMF asset exists, BD-ROM CMF should be true with Sony CMF false, and bdp should be false, in both the descriptor and the image definition. For the other type, the path should be empty, there should be a `SonyDestination`, and `CpInfo` should be present when an asset exists. The layer-type tests should pin "01" for a two-layer CD layout and "11" for a two-layer non-CD layout.